The database result enum that ExecuteAdapter returns is referenced as DbResultDefs.Com01Err in this file and in several others across the order-input, inventory, sales and price-lookup code. Those references need to point at the enum's current home, Com01Def.Com01Err, so the project builds against it. Behaviour must stay exactly as it is: Ok, Inv and the other results should keep being handled the same way.

In CalcSyukkaSurByJMeiSeq and the function further down, the locals holding the ExecuteAdapter result are typed DbResultDefs.Com01Err, and the Select Case branches test DbResultDefs.Com01Err.Ok and .Inv. In the first function, Inv is treated as success and leaves that line's Syukka list empty, and any result other than Ok and Inv sets the "受注出荷履歴、売上データヘッダの読み込みに失敗しました。" message and exits. In the second, Inv returns 15. I want only the qualifier changed to Com01Def.Com01Err, with member names and branch bodies untouched, so the return codes and messages stay as they are.

I'm choosing a plain qualifier swap over an Imports alias or a compatibility shim. A shim would keep two names for one enum alive. The same swap is needed in the order-input form, InventoryCalculator, FRM_FK18_URI (including its background worker's e.Result values) and the price lookup. I still need to search the whole project for any remaining DbResultDefs references, and to check that Com01Def.Com01Err really defines Ok, Inv and Err. A compile is the main check. A quick test should pin that Inv still maps to 15 where it did and that the no-data path in CalcSyukkaSurByJMeiSeq still counts as success.